When a user opens a map for editing through the IFile Lock operation, the service sets a lock with the id "MapEditLock", but the lock's type is None. Other clients therefore do not see a real exclusive lock and could edit the map at the same time. Locking a map should produce an exclusive lock that the existing Unlock clears.

Today the Lock service path calls sFile.Lock with SPFile.SPLockType.None, the id "MapEditLock" and a one-hour timeout, and it does this only when the file's LockId is empty. A lock of type None is close to no lock at all. The intent is clearly to stop concurrent edits, so Exclusive is the right type. I'll keep the same id, timeout and empty-LockId guard. That way Unlock should probably keep matching on "MapEditLock" without changes, though I still need to look at Unlock to confirm it doesn't depend on the lock type.

The existing fixture test only checks LockId together with the draft file's CheckOutType, so it could never catch the wrong type. I'll change the state probe to report LockId and LockType for the locked file. After Lock, the test should expect "MapEditLock Exclusive" and "Online" for the draft. After Unlock and CheckIn, it should expect an empty id with type None and CheckOutType None. That pins down both setting the lock and clearing it.